The open-window entries in the Window menu and the layout entries in the Layout menu do nothing when clicked. Choosing an open window should bring it to the front, unless it has since been closed or disposed. Choosing a layout should open it at the current reference, whether it is a saved layout, a legacy one, a shared one or a recently used one. That layout should then move to the top of the recently used list, and the state should be saved. The file also carries a long list of namespace imports it no longer needs, and these should go.

UpdateMenuStatus rebuilds the Window and Layout menus from the current state. Each generated item stores in its Tag the thing it stands for, and MainForm has to give those items somewhere to go when they are clicked. The file holds the ParatextWindow-based shell: the state update after the resource-count pill, then SetAllMenus. It has no click logic for these dynamic items. I plan to add two handlers, one for the open-window items and one for all the layout items. I will still check that UpdateMenuStatus wires them under these names.

For the Window menu, I expect the Tag to be a KeyValuePair<string, WeakReference<ParatextWindow>>. The reference is weak so that the menu does not keep a closed window alive. That means the handler has to deal with two stale cases: the target has been collected, or it exists but IsDisposed is true. In either case the click does nothing, which is better than throwing. Otherwise I call Windows.ShowWindow(window) and let the window collection handle activation and docking.

The Layout menu mixes several kinds of source, and their tags differ. A recent layout arrives as KeyValuePair<string, RecentLayout> and a shared one as KeyValuePair<string, SharedWindowCollection>. Saved and legacy layouts arrive as a plain KeyValuePair<string, WindowCollectionMemento>. I could register a separate handler for each kind, but UpdateMenuStatus is simpler if every layout item points at the same method. So I pattern-match on the tag, test the two specific pair types first, and cast the remaining case to the memento pair. Each branch gets a memento and calls the matching recentlyUsedLayouts.Update overload. The saved-layout overload takes the key and memento separately, so the name is recorded too. Once I have the memento, Windows.SetState(memento, Reference, true) applies it at the current reference. I still need to check what the true argument controls. SaveState then persists the result, and UpdateMenuStatus refreshes the menus so the recent list shows the new order.

One edge case is the final cast. It is unconditional, so a tag of some fourth shape would throw an invalid cast. That is acceptable only if UpdateMenuStatus never produces another shape, and I need to confirm that. Also, clicking a layout that is already first in the recent list should just leave it there. That depends on how Update handles duplicates, which I should look at.

Trimming the imports is mostly mechanical. Many namespaces this file used to reach for are no longer referenced from it, among them Archives, Autosuggestion, Print, Settings, Tools, Translation, ToDo, several AdaptIt namespaces, UtilityPlugins and SIL.UniversalEmbedding. The ones the new handlers need stay: Paratext.Base.ParatextWindows and the docking library, while the generic collections import is among the usings above the part being edited. Another part of MainForm no longer declares the Windows property, so I have to make sure it is declared exactly once somewhere in the partial class; otherwise these handlers will not compile. The designer part declares the placeholder items the menus name their entries after, and I should check that nothing in this file depends on a namespace I am dropping.

A test should cover the stale cases: clicking a window item whose target is collected, and one whose target is disposed, should do nothing and not throw. It should also cover each layout tag shape. For every shape, SetState should receive the right memento, the matching recent-layout entry should be updated and come out on top, and the state should be saved with the menus rebuilt afterwards.